In PlayerChoose's hit detection, the boolean that decides whether a struck player is on the opposing team is called `flag`. That name says nothing about what it holds, so the team check is hard to follow. Give it a name that states its meaning, and leave the behavior as it is.

Right now the loop over hitColliders takes players tagged "Player" and reads the owner client id from their NetworkObject. It then walks gameFacade.Room.players to find the matching clientId and sets `flag` by comparing player ids against 2. If the local PlayerInfo.playerId is below 2, the flag is true when the hit player's id is 2 or more, and the other way round otherwise. When the flag is true the code logs the hit and applies damage. So the value really means "the hit player is on the other team", but a reader only learns that by tracing the comparisons and the Chinese comment.

I am renaming the local to `isEnemy` in its declaration, both assignments and the if-condition. Nothing else moves. The comparisons (< 2 and >= 2) and the default of false when no clientId matches stay exactly as they are. Since it is a method-local variable, no other code refers to it. A quick compile plus a hit on an enemy and on a teammate should show that damage still lands only on enemies.